The hub queues projects that are not the session's current one, but the only published-botflow check looks at the session's own project. Operators need to know whether a specific project's botflow is published with no outstanding changes before queuing it.

Today CMgrSession answers "is the botflow published" only for the session's own project. The hub asks about the project it is about to queue, which may be a different CProject, so that answer can be wrong for it. I will add an overload of IsBotFlowPublished that takes the project. It looks up objProject.Publish.CurrentBotflowID among the botflows that LicenseActivationHelper reports. On a match it returns the negation of RequiresPublishing. Taking a parameter avoids swapping the session's project back and forth, which would be fragile.

It returns False in each of these cases: objProject is Nothing, the helper is Nothing, BotflowCount is zero or less, CurrentBotflowID is zero, or no ID matches. Tests should cover each of those, plus a match with RequiresPublishing True (False) and with it False (True).

Separately, IControlCore gains a Diagnostics property. CControlCore and CSession both implement it with their existing Diag/Diagnostics property, so both names return the same CDiag. Any other implementers probably need the same.